CreateRemoveStorefrontListingRequest throws when itemOffset is not passed, even though the other generated FlatBuffers Create helpers accept a missing offset. It should treat a missing item offset as an empty offset and leave that field out, so callers are not forced to supply one.

Right now CreateRemoveStorefrontListingRequest fills two argument slots: the builder pointer, then the unboxed itemOffset. It passes itemOffset straight to Il2CppObjectBaseToPtrNotNull. If the caller passes null, that conversion throws before il2cpp_runtime_invoke runs. The sibling Create helpers, such as BuyItemRequest, AddStorefrontListingRequest, SetUserOutfitRequest and ItemMetadata, are moving to a different rule. They swap a null offset for a freshly boxed default Offset, so the native builder gets a zero offset and omits the field. This method should match them.

I'll use a null-coalescing fallback to new Offset<GameItem>() right at the argument site. I won't try to build or box something by hand. The NotNull-plus-unbox path stays as it is, so a value the caller does pass is still unboxed the same way.

I should check whether this method's doc comment still says null throws, and update it if so. A test should call the method with null and with a real offset. It should assert that the null call no longer throws and yields a table with no item field, and that the real-offset call still writes the given item.